The horse item-use info screen references identifiers that no longer exist: the `FacilityData.Type.BREEDING` facility enum and the old three-argument `CommonWarning.set` call. Because of this, the screen fails to build against the shared enums and warning API now used by the farm, shop and sell screens. It should compile again, count stalls the same way the farm screen does, and show its farm warning correctly.

Right now the stall maximum is counted by matching each facility's `mType` against `FacilityData.Type.BREEDING`. The farm and sell scenes have already moved to the `_NetTask` `OBJECT_TYPE` enum. `Scene_Farm` counts stalls by comparing `fac.mType` against `(uint)OBJECT_TYPE.BUILD_EXTRA_FAC`. Here I'll compare against `(ushort)OBJECT_TYPE.BUILD_EXTRA_FAC`. The two counts have to agree, otherwise this screen and the farm would disagree about how many stalls exist. The `ushort` cast is my guess at `mType`'s width, and I need to confirm it against the `FacilityData` field.

The other break is the warning call. `CommonWarning.set` now appears to take two more arguments. I'll pass `0` and `false` after `ButtonType.Farm`, meaning the default or no-extra behaviour, but I still need to check what those parameters mean in `CommonWarning`. A test should check two things: that `stallMax_` equals the number of non-null extra-facility entries, and that the farm warning still sends the shop or farm choice to `onClickWarnButton`.